The monthly analytics view shows, for each user, only the value from the first day that has a record in the month. That day's value may even be empty. Each month cell should instead show the user's average across the month's daily values, so the monthly figures are meaningful.

Right now, when a user has rows for a month, the code takes the first "AverageTime" string from userMonthRows and writes it into newRow[user]. The existing comment already admits this is not a real month average. The first day's value can also be empty, and then the cell stays blank even when later days have data. A month cell should summarize the whole month, not one arbitrary day.

I'll collect the non-empty AverageTime values, parse them as integers, average them, round up with Math.Ceiling and store the result as a string. If every daily value is empty, the cell gets an empty string. Users with no rows still go through the existing else branch. Using int.Parse assumes the stored values are whole numbers. That matches how they're produced upstream, probably, but it should be checked. Tests should cover three cases: a month with mixed empty and non-empty days, where the empty days are ignored; a non-integer mean, which must round up; and a month where every value is empty, which gives an empty cell.